Exporting ASCII to Dropbox can be started from two places: the layer list's share menu and project management. Neither path has an automated test, so a regression in either could ship unnoticed. When the export finishes, the completion event carries a fixed, misspelled message ("ASCII export completet!") instead of saying where the file went. I want the completion to report the uploaded file's path. I also want a test showing that, from both entry points, choosing a Dropbox folder puts exactly one zipped .txt archive with the expected content into that folder.

Today, once the ASCII export handler finishes its work and ends `prepareToken`, it raises `InvokeOnFolderSelectedFinished` with the literal "ASCII export completet!". The comment beside it says this fires on the task thread and that UI handlers must marshal themselves. Any subscriber therefore gets a misspelled constant rather than useful information. Other exports probably report the path they wrote, and this one should match. I will pass `path` instead. Before that, I still need to check the subscribers of this event, since any that show the string as-is will now show a path. The threading stays the same: the event is still raised from the same place.

The bigger gap is coverage. The test class already exercises Dropbox uploads, for example the staged archive being removed once uploaded. It does not cover the ASCII route from the layer list or from project management. I will add one test that runs its body through `AppProcess.Run` like the others. The body opens a project, adds an account, and gives the token to both the `DropBoxSettings` and `DropBoxStorageClient.Instance`, because the export may read either. Then it imports the wells.

Driving the layer list is awkward. After `Poke` on the "Wells" node in edit mode, the share submenu sits on the current `ActionMode` menu, but the menu has no views to tap. Calling `PerformIdentifierAction` would need ids I don't have. Instead I will find items by their visible title, using the same `Strings` the app uses, and invoke the click listener the menu item stores. That listener lives in a non-public field named "Listener", reached by reflection. This is brittle, but it goes through the same listener a real tap would use. Project management is simpler: `ItemLongClick` selects the project, and the `ArchiveControls` entry for Dropbox has an "ASCII" submenu whose `Command` I can execute.

Both routes end on the Dropbox folder list, so I will share a helper for that step. It creates the target folder inside the account directory before the list loads, so the folder appears. It waits until the item with that name shows up, selects it, and runs `FolderSelectedCommand`. Then it waits until exactly one file matching the pattern exists. I check for exactly one rather than "at least one" so that a duplicate upload fails the test. The layers go to "Layers" with a pattern starting with "Wells". The project goes to "Projects" with "*.txt.zip".

Checking only that a file exists is too weak. I will open the zip, require a single entry ending in ".txt", and read it. The layer export should contain "Town" and the project export "Farm", which are values that probably come from the imported wells data. This confirms the real ASCII content made it through, not just an empty archive.

The test should establish three things. Each entry point reaches the folder picker. The upload lands in the chosen folder rather than a default one. The archive is a zipped text file holding the layer's or project's data. Waits use `AppProcess.WaitFor`, so slow uploads don't flake. `WaitForIdleSync` after poking the node lets the action mode menu build before I read it.